The login tests leave clutter in the system temp folder. Each fresh-player setup creates a new uniquely named data folder, and the Facebook picture test writes a uniquely named image file alongside it. Nothing removes either, so every run adds more. Each test should still start from an empty saved-data state, but repeated runs should not pile up leftovers, and preferences from an earlier test should not leak into the next one.

Right now `Fresh` points `UNITY_PERSISTENT_DATA_PATH` at a new temp folder named with a GUID every time it runs. That isolates tests but never cleans up, and the picture test writes its JPEG to a separate GUID-named file directly in the temp root. Instead I'll use one folder per process, named with `Environment.ProcessId`, and delete it recursively at the start of each `Fresh`. Isolation within a run still holds because the folder is emptied before each test. Concurrent test processes still don't collide because the name includes the process id. I'm not deleting at teardown, so the last test's folder survives until that process id's next run, which is acceptable. Since the path now stays the same across tests, anything cached in memory from the previous test's files would survive the delete. So I call `PlayerPrefs.Reload()` after setting the variable so preferences are read again from the emptied location.

For the picture, I'll write `facebook.jpg` under `Application.persistentDataPath`. That probably resolves to the same folder through the environment variable, so the next `Fresh` wipes it. I still need to check that the directory exists again by the time `File.WriteAllBytes` runs, because the folder has just been deleted and that call won't create it. Tests should confirm that saved data and preferences don't carry over between consecutive `Fresh` calls.